Several local names in the form code are numbered placeholders such as path1, e1, exc1 and pp2. They tell a reader nothing about what they hold, and in the download cache code the same name path1 is used in two neighbouring loops for two different things: a file in the cache folder and a file on the device. That makes the delete-then-copy logic harder to follow and review. The wanted outcome is descriptive local names, with behaviour, messages and control flow left exactly as they are.

In the cache refresh block, the first loop over StanPatDeviceClass.newWiFiFilesToLoad builds a path under downLoadDevicePath and deletes that file if it exists. The second loop builds a path under StanPatDevicesClass.SelectedStanPat.DevicePath and copies that file into the cache, overwriting any existing copy. Both loops call their local path1, so a reader has to check which folder each one combines with. I am renaming them to cachedFile and deviceFile so the source and target can be read straight from the name. Each is scoped to its own loop body, so the two renames cannot clash.

The catch blocks in USBDevicesThreadProc and CleanUpCurrentStanPatFolder name their exception e1. The trailing digit suggests an outer e that is not there, so plain e fits. Before settling on that, I need to check that neither method already has an enclosing local or parameter called e, such as an event-args parameter. If one exists, the compiler rejects the shadowing name and I would need a different one. The related files get the same treatment: exc1 becomes exc in btnEditScenariosForUpload_Click, and the PackagePart loop variable pp2 becomes part. In that loop, part must not collide with anything else already in scope, which is worth a quick look.

This is a rename only, so the message strings, the order of File.Exists, File.Delete and File.Copy, and the overwrite flag on File.Copy all stay the same. No new test is needed. A clean build plus the existing behaviour of the cache refresh, which is delete then copy, is enough to confirm nothing moved.